The rule for which weighbridges a post is offered (the bridges assigned to it, or every active bridge when it has no assignment) exists only inside a screen's view model. That makes it hard to reuse and to cover with tests. It should live in the API layer with the post's bridge lookup.

Right now the view model's getPonts loads the active PMPont rows ordered by Id. It asks PontPosteApi.getPonts() for the list of bridge ids assigned to the post, then filters inline. A null list lets every bridge through; otherwise only ids contained in the list are kept. PontPosteApi.getPonts() can return null, so that null case is the "no assignment, show everything" branch. I want the filtering rule next to that lookup in PW.Api. There it can be called with a plain list of bridges and exercised in tests without the frames layer. The view model then just passes its ordered active list in.

The new static method takes the list, calls getPonts() once, and returns the input untouched when the result is null. Otherwise it keeps the bridges whose Id is in the list, preserving input order. An empty assignment list yields no bridges, which differs from null; I keep that exactly as the inline code had it. The file needs System.Linq and EvbeRel.Work for PMPont. A test should pin down both branches, null versus a given set of ids, and that ordering survives.